Between some member declarations in this class there are two blank lines instead of one, for example around `SetMembers` and `Plate`. The related helper file has the same problem before `BoltSets`. This makes the layout uneven and breaks the project's one-blank-line convention. I want one blank line between members, with no change in behaviour.

Right now an extra empty line sits after the method that returns `Run(calc, AddLoadCases(calc, input), aOut)`, so there are two blank lines before the `SetMembers` summary comment. There is another doubled gap after `SetMembers` closes, before the `Plate` summary. The rest of the file spaces members with a single blank line, so these gaps are probably leftovers from earlier edits, not anything deliberate. The fix is to delete the surplus blank line in each spot so one blank line remains. I am not reordering or reformatting anything else. That keeps the change easy to review, and it keeps `SetMembers`, `Plate` and their doc comments exactly as they are.

The helper file that holds `BoltSets` has three blank lines before that method's summary. I should trim it to one in the same pass so both files follow the same rule. Nothing here changes what gets compiled, so no new test is needed. The existing suite just has to build and pass unchanged. If there is a whitespace or formatting lint, it could catch this from now on.